The roof wind zone preview still passes `Filled2DType.Poly` when it draws the zone boundary, the flat roof outline and each roof surface. That member is being replaced across the codebase, so this file needs updating. It must build again and keep drawing these outlines the same way.

The roof wind zone view calls `view.AddPoly` three times, all on layer 10. The first draws the zone boundary with a dashed pen in `boundaryColor`. The second draws the flat roof's `OutsidePoly` projected to XZ. The third runs once per roof surface. Each call passes `Filled2DType.Poly` with a line-properties object and a fill-properties object. Other call sites in the project are moving off `Poly`, so this file probably stops compiling, or stops meaning anything, once that member goes.

The closest match for these calls is the filled variant, which draws with both the outline and the fill properties given. I'll use `Filled2DType.FILLED` for all three calls. `Polygon` or `Polyline` would change what gets drawn. I still need to confirm that exact spelling and casing, because the related flat roof preview uses `Filled`. The pens, colours, layer, and the fresh property objects for the roof outline stay as they are. A build is the first check. After that, the preview should look as it did before: a dashed zone outline, with the roof outline and surfaces drawn using their fill settings.